The tower event tests only cover events while they are running. Nothing checks what a player sees after a basement event ends but is still inside its post-event window. We need a test for that case. The event is configured with a post-event duration and popup, and its schedule has moved into the past between two launches. On the next start, the closing popup should show the player's best floor. Dismissing it should return the player to the normal tower round with the basement no longer active. The test should also let each test choose its own post-event settings.

Today the event-setup helper builds the event JSON with a fixed `"postevent_duration":0` in the options string. After that comes the caller's `options` suffix. That means a test cannot supply its own post-event duration without producing a duplicate key. To set up a post-event scenario, I need to drop the hard-coded value so callers pass `postevent_duration` themselves. Existing callers then no longer send the key at all. I should check that the server and client treat a missing `postevent_duration` as zero, which is probably the default. Otherwise the current tests would change behaviour.

The scenario needs the event to be live at first, so the player enters the basement, and then over on a later start. I can't wait real hours. One option is to add server API for editing an event, but the test can do this by itself. I'll restart `ServerHost` with a temp folder so the state it receives is written to disk, in the same way the player's data persists. Then I call `MoveIntoEvent` with `basement_1_regular` and a `postevent_duration` of 24 plus `postevent_popup`, and stop the server. Next I rewrite `server.json`, moving `start_datetime` to 25 hours ago and `end_datetime` to an hour ago, which keeps the 24-hour length. That end time sits inside the 24-hour post-event window. Then I start the server again. This mirrors how operators' schedules actually move, and it adds no test-only code paths. I'm assuming `server.json` holds an `events` array where the event is at index 0 with an `options` object. That is worth confirming against how `ServerHost` saves state.

After `Boot("tower")`, the test waits for the post-basement popup's `EventInfoText` inside the dashboard event popup modal. It asserts the text "Best floor: -1", since the player entered the basement and reached the first floor down. The exact hierarchy path is fragile, so I'll keep it in constants. I give the modal a second to settle before tapping `CloseModalButton`, in case its animation blocks input.

The final assertion pins down the result that matters. After closing, `BasementPlayerStorage.Instance.IsActive()` is false and a Klondike game has started, meaning the round is back on the tower. The server stop and start at the beginning replaces whatever host the fixture set up. I should check that teardown still stops it cleanly, and that a leftover temp folder is acceptable.